Text WebSocket messages that contain multi-byte UTF-8 characters sometimes arrive with replacement characters in place of the real text. This happens when the message is longer than one receive read. Any message, whatever its length or content, should reach MessageReceived exactly as the server sent it.

The receive loop reads into a 2048-byte buffer. For each fragment it calls Encoding.UTF8.GetString on result.Count bytes and appends the string to a StringBuilder until EndOfMessage. Each read is decoded on its own. A character such as '€' takes three bytes and can be split across two reads, and then both halves become U+FFFD. The fix is to keep a single UTF8 Decoder for the loop. It holds partial sequences between calls, and I flush it with endOfMessage on the final fragment so nothing is left pending when the message ends. I also need a char array sized by GetMaxCharCount(buffer.Length) so every GetChars call fits.

A flush on the last fragment should leave the decoder clean for the next message. The test should send one text message of 3000 '€' characters, which is far more than one read and almost certainly splits a character at a read boundary. It should assert that the received message equals the sent text exactly.